The stock balance and stock story reports, along with other pipe and master-data screens, pick between the primary and secondary database using the steel switch setting. These modules belong to the control side, so they should follow the control switch. Otherwise they may hit the wrong server.

Right now both report routines in this form build a Telerik SqlDataSource. They choose Cn_Report when My.Settings.Swicht_ConnectionString_Steel is empty and Cn_Report2 otherwise, and both branches get the same Sql. The problem is that the routing key is wrong. These screens should be steered by the control switch, so if someone flips only the steel switch, these reports move to the other server while the rest of the control modules stay put. The fix is to test Swicht_ConnectionString_Control instead. The empty-versus-non-empty rule stays as it is.

I'm keeping the literal comparison in each place rather than adding a shared helper. The surrounding forms already repeat this same test, and each GetActiveConnection and transaction must stay consistent with its own commands, so the same one-line swap goes into every form that shares the pattern. One comment in the transform form still names the steel setting and probably needs updating. I need to confirm that the Control setting exists in the settings file. A test should check that an empty Control value selects Cn_Report, that a non-empty value selects Cn_Report2, and that the Steel value has no effect on either.